Several scene builders (pressure plate, shrine area, blade wheel, lair thorns, tail sweep) each repeat the same half-dozen lines to make a raycast-ignoring trigger box. I want one shared builder step for this so new trigger areas stay consistent and the copies can't drift apart.

Today every site does the same steps by hand. It sets the object's layer to "Ignore Raycast" and moves the transform to a position. It then fetches the BoxCollider, marks it isTrigger, and assigns a size and center. The only differences are the numbers and a bit of follow-up. I'll add a static helper on Build, next to Add and Off. It takes the object, position, size and center, does those steps, and returns the BoxCollider. Returning the collider lets the blade wheel chain `.enabled = false` and the plate keep its `box` local. The tail sweep's 180° eulerAngles stays at its call site, after the helper. Size and center are local to the collider, so the order against the rotation doesn't matter.

The helper uses GetComponent rather than AddComponent. Every caller already builds through Build.Root with typeof(BoxCollider), and adding one would leave two colliders. A caller without one would hit a null, so that assumption should be documented. A test should build each object and check:
- it is on the Ignore Raycast layer, at the expected position;
- its collider is a trigger with the old size and center;
- the wheel's collider stays disabled;
- the sweep stays inactive and rotated.